MainStageScript has two pieces of logic that are each copied in two places. Session saving, which stores pacifism and the current power-up and then persists the session, appears in the boss checkpoint path and again in setBossDefeated. The music switch, which stops any running music coroutine before starting a new one, appears in both playIntroandTheme and fadeCurrentAndPlayNewSong. These copies can drift apart: a field added to one save path could be left out of the other. Each behaviour should live in one place, and nothing that callers see should change.

At present the boss checkpoint path sets session.currentPacifism from pacifism and session.currentPowerUp from HeroScript.player.lastPowerUp, then calls persistence.saveGameSession. setBossDefeated repeats the same two assignments. It places them before persistence.saveStageProgress and does the save itself after it. The two music entry points share the same guard: if musicCoroutine is not null, stop it, then assign the new coroutine and start it. The only difference between them is which coroutine gets built, introAndThemeCoroutine or fadeAndPlayCoroutine.

I'll pull each piece into a small private helper. saveSession fills in the two session fields and persists them. playMusic takes an IEnumerator and does the stop, assign and start. I'll keep the existing comment about pacifism and the restart weapon as the helper's summary. One ordering change needs checking. In setBossDefeated the session fields will now be set after saveStageProgress, not before it. That is harmless only if saveStageProgress does not read session. It probably doesn't, because it takes stageIndex and heroCredits, but I should confirm. The later hasScoreMedal check still runs after the save, as before.

For the music helper, the caller builds the coroutine before the old one is stopped. That is fine because building an IEnumerator runs no code until StartCoroutine is called. The null check stays as it is for the first song. Tests should confirm two things. A checkpoint save and a boss defeat both persist the current pacifism and lastPowerUp. Calling one music method while the other's coroutine is running stops the old one, so only one music coroutine is active at a time.